For a multi-dimensional array, the array-length operation in dataflow analysis reports only the domain of one dimension's length. The result should be the product of all dimension lengths when each is known, and otherwise fall back to the default array-index domain. Without this, the analysis infers wrong value ranges.

Right now the transfer function takes `arrayLengthDomain()` from the operand's `AptBelviRo` value. If there is none, it falls back to `IntegralDomain.defaultDomainForArrayIndex()`. That domain probably describes a single dimension, so for an array whose compile-time type has more than one dimension, the computed length covers too little. The fix is to check `getNumberOfArrayDimensions() > 1` only when a domain was already found. In that case I replace it with the product of the per-dimension length domains, combined with `doMUL`. Those lengths live on `ArrayBelviRo.dimensionLengths`, so other values give nothing.

I don't scale the single-dimension domain by a guess. If the per-dimension lengths are absent, or any `doMUL` returns null, the result becomes null and goes to the default domain. Being wide here is better than being wrong. `dimensionLengths` probably has to be exposed or filled wherever `ArrayBelviRo` values are built, and that still needs a check. The code assumes the array is non-empty when it is present. Tests should cover three cases: a two-dimensional array with known lengths gives their product, a missing dimension gives the default domain, and one-dimensional arrays behave as before.